When lightmap enforcement is always on, renderers end up with the wrong lightmaps whenever the enforcers' lightmap indices do not start at zero. Renderer indices should map onto the right setups so each object shows its own scene's lightmap, not another slot's.

With m_alwaysEnforce set, minIndex is hard-coded to 0. The comment says the setups then come from WriteEnforcersToSetups and are indexed by the enforcers' own values. But that method offsets the setups by the lowest enforcer index. If the smallest enforcer lightmapIndex is, say, 3, the setup array starts at that slot. Subtracting 0 from a renderer's lightmapIndex then picks the wrong entry in lightmapIndices, or runs past its length so the renderer gets cleared. I want to work out minIndex the same way the writer does, as the smallest lightmapIndex across m_enforcers. I start it from a large sentinel, 0xffff, and I need to confirm that an empty m_enforcers is handled sensibly, since minIndex would then stay at the sentinel.

Once minIndex can be above zero, a renderer whose lightmapIndex is non-negative but below minIndex would give a negative offset into lightmapIndices. The upper-bound check doesn't catch that. So the guard also needs lightmapIndex >= minIndex, and those renderers fall into the existing clearing path. A test should use enforcers starting at a non-zero index and check the remapped renderer indices. It should also check that renderers below the minimum or past the end get cleared.